The binding exposes a managed IUIEvent interface for the Java type mf/org/w3c/dom/events/UIEvent. That surface is not wanted in this namespace, so the binding should stop publishing it. The remaining event types must keep building and registering cleanly, so consumers of the PrinterBinding assembly see no dangling UI-event API.

Right now this file declares IUIEvent. It extends IEvent, is registered against mf/org/w3c/dom/events/UIEvent, and points at IUIEventInvoker in PrinterBinding. It exposes Detail, View (typed as IAbstractView) and InitUIEvent, whose doc comment pins the p0–p4 order to (String, boolean, boolean, AbstractView, int). The goal is to drop the whole UIEvent surface from the managed API. Deleting the interface declaration here is the simplest way to do that, rather than hiding individual members or marking it obsolete.

The interface names IUIEventInvoker as its invoker, so that class and its handler methods (GetGetDetailHandler, GetGetViewHandler, GetInitUIEvent_…Handler) probably live in other files. They need to go too, or they won't compile. I also need to check whether anything else in the binding refers to IUIEvent, such as mouse or key event interfaces that derive from it, or the IAbstractView plumbing. The metadata transforms probably need a matching rule so the generator doesn't bring the type back. A build of the binding that finds no IUIEvent type, while IEvent is still present, is the thing to verify.